Several small methods store a value in a one-use local and then immediately return or compare it. Examples are GetCurrentLevel and the level-up loop that copies newScore into d. These throwaway variables add noise without adding meaning. Remove them while keeping every result exactly the same.

GetCurrentLevel reads the PLAYER_LEVEL count from savedDataController.SavedData.inventory into l and returns l. In the pending level-up code, newScore is copied into a float d. The while loop then compares d against dist, raising level and recomputing dist through coreGame.def.GetDistLevel. Nothing else uses d, so I can compare newScore directly. The same pattern shows up in CoreGameController, IdleController, NotchTopMargin and CoreGameDef, so I'm cleaning them all together to keep the style consistent.

The one spot needing care is the loop. The condition stays a strict greater-than. I need to confirm that newScore is never reassigned inside the loop body, since d was a snapshot. In the lines I'm touching, the body only changes level and dist. If newScore isn't already a float, the comparison probably still goes through the same implicit conversion the old assignment used. A test should pin the computed level for scores below, exactly at, and above each distance threshold.